The text view control slows down with each new instance, since one text change rebuilds a control once per control ever created. Setting its text to null throws an exception. Clicking a hyperlink in the text may not open the browser, depending on runtime and platform. All three should work reliably: one rebuild per change, null shown as empty text, links opening in the default browser.

Today the TextViewControl instance constructor subscribes TextChanged to TextProperty.Changed. That stream is static, so every new control adds another handler, and each text change runs the rebuild once per subscription. TextChanged is already static and finds its target through e.Sender, so the subscription belongs in a static constructor. That way it happens once per type and each change rebuilds only the sender. Unsubscribing in a detach hook is possible, but a single type-level subscription is simpler and fits the static handler. The instance constructor becomes empty. In the same handler, e.NewValue as string yields null when Text is null, and the later Replace throws. Coalescing to string.Empty makes null render as empty text.

The hyperlink Click handler calls Process.Start(parts[1]). On runtimes where UseShellExecute defaults to false, that tries to run the URL as a file. I'll pass a ProcessStartInfo with UseShellExecute = true so the shell hands the URL to the default browser. Tests should check that with several instances, one Text change triggers a single rebuild of only the sender, and that setting Text to null does not throw.